The CashierLogin class keeps its catalog in a field named `cl`. That name says nothing to a reader, and nearby code has similar unclear names. Give the field a descriptive name so the PIN lookup reads plainly. The class must behave exactly as it does now.

CashierLogin takes a LocalCatalog in its constructor and stores it in a private field called `cl`. Identify uses that field once: it calls `Cashiers.FirstOrDefault` on it after the PIN passes the check for 3 to 8 ASCII digits. The two-letter name forces a reader to look back at the constructor to learn what it holds. I want to name the field `catalog`, the same as the constructor parameter. Then the assignment needs `this.catalog = catalog` because the parameter shadows the field. A name like `_catalog` would also work, but `this.` keeps the field name the same as the parameter.

This is only a rename. The length and digit guard, the BCrypt matching inside the lambda, and the rule that an unparseable hash counts as no match all stay as they are. The same cleanup is probably going into other files too, for example `busy` becoming `pending` and `c`/`cat1`/`cat2` in the tax calculator. No new test is needed, but the existing tests for Identify should still pass. They would cover a too-short PIN, a PIN with a non-digit character, and a correct match.